When the machine runs with a decimal-comma culture such as German, the FlowPack CSV export writes the duration and total discharge with commas. That splits numbers into extra columns and corrupts rows for any tool that reads the file. Every row should keep eight comma-separated columns regardless of the user's locale.

The exporter builds each summary row by joining fields with a comma delimiter. For the duration it calls TotalSeconds.ToString() with no culture, and for the discharge it calls Discharge.ConvertToDisplayUnitAndFormat. Both follow the current thread culture, so under de-DE a value like 12.5 comes out as "12,5" and adds a column. I'll format the duration with the invariant culture. For the discharge I'll convert with ConvertToDisplayUnit and format it myself with Discharge.GetDisplayFormat() and the invariant culture. That keeps the same display unit and number format as before. I won't change ConvertToDisplayUnitAndFormat, because other display code probably depends on its culture-aware output. A NaN discharge should still produce an empty field, as it presumably does now.

For the test, I'll switch the thread culture to de-DE and restore it in a finally block. It should assert that every FlowPack row splits into exactly eight fields. It should also check that the last field of the first data row parses with the invariant culture back to the session's TotalDischarge, to three decimal places. That check assumes the display unit matches the stored unit, which I still need to confirm.